The web methods report their results with different status vocabularies. Sending a doctor's letter (Arztbrief) uses one set of status and transfer-status values, Telekonsil uses another, and the recipient search and certificate lookup use yet others. Their error codes and exception codes are also chosen per method. Callers have to handle each method differently, and the same kind of outcome, such as a failed trustee call or an unreachable central infrastructure, is reported differently depending on where it happened. The Arztbrief send path should report success, failure and transfer status, and its error and exception codes, in the same shared vocabulary the other methods now use.

Here is what the Arztbrief send method does today. If validation produces messages, it returns `ResultatStatus.WithErrors`. Otherwise it returns `Success`, with `Meldungen` set only when there are messages. If the key trustee call does not return OK, it returns `WithErrors`, `UebermittlungsStatus.NichtGesendet`, and a message built from `SchluesseltreuhaenderHttpStatusCodeOhneErgebnis` with the status code. If posting to the backend throws, the exception is wrapped as `BackendAufrufFehlgeschlagen`. When the backend answers 200, the result is `Success` and `Gesendet`, with the document identifier and the message id as the transfer id. Any other answer, including a null response, gives `WithErrors` and `NichtGesendet`. The message is then either the general EAV message for the status code, or a fallback built from `HttpStatusCodeOhneErgebnis`.

The values themselves are not wrong. They just follow this method's own naming. Telekonsil uses ok/error/komplett, the recipient search uses Erfolg/Warnung/Fehler, and the certificate lookup uses Fehlerhaft. These are being folded into one set: `OK` and `Fehlgeschlagen` for the result, and `OK` and `KeineAngabe` for the transfer. `KeineAngabe` is also what the recipient search and certificate lookup now return when nothing was sent after validation fails. So I map `NichtGesendet` to it rather than to `InternerFehler`, which the recipient search uses for a failed backend answer. I could keep the old members as aliases, but then callers would still see two names for one outcome, so I replace them.

For the error codes, I want a trustee failure to read the same everywhere. That means `FehlerUebertragungOtk`, the code Telekonsil now uses for the same case. A failed backend answer gets a method-specific fallback, `FehlerSendeArztbriefe`, in the same way the recipient search gets its own. Exceptions while posting become `VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar`, as in the other methods. The control flow stays the same. A null backend response still falls into the failure branch, and the general EAV message still takes precedence over the fallback.

The enum and code definitions, the message texts behind the new error codes, and any caller that switches on the old names probably need a look. So do existing tests that assert on `WithErrors` or `Gesendet`. Tests should pin down a few things. Validation errors give `Fehlgeschlagen`. A non-OK trustee response gives `Fehlgeschlagen`, `KeineAngabe`, and the `FehlerUebertragungOtk` message carrying the status code. A 200 backend response gives `OK` on both statuses and fills in the identifiers. A non-200 or null backend response falls back to `FehlerSendeArztbriefe` when no general message applies. A thrown exception carries the new exception code.